The use-item tutorial test only proves that tapping the Cookie Cat twice ends the tutorial. It never checks what eating the cookie does. The cookie in that test is a made-up item with an empty effect, so the real cookie's targeting and healing never run. The test should use the game's real Cookie Cat. It should have the player pick a wounded gem by tapping her health panel, and it should confirm that she is healed. Separately, the badge speech-bubble title check should expect the badge's localized name key instead of a hard-coded English string.

Right now `UseItemTutorialGuidesAStarFruitInBattleAndACookieAfterIt` builds both items with `NewItem`. It sets `_canUseInExplore` on the cookie, gives both items the `Blank` effect, and adds them to `ItemDatabase`. After the backpack tutorial step, the test taps "Cookie Cat" twice and waits for input to come back. The only things it checks are the cookie count and the tutorial-completed flag. Because the effect is blank, nothing shows whether the cookie goes to a chosen gem or whether it heals at all. Only Steven is in the scene, so there is no one to choose between.

I'll take the cookie from `ItemDatabase.instance.GetItemByName("Cookie Cat")` and cast it to `Consumable`. I'll put one in the backpack with `PlayerInventory.instance.AddItem(cookie, 1, false)` so the count assertion still starts from one cookie in the backpack plus the scorpion's drop. Only the star fruit stays synthetic, with a blank effect and an entry added to the database. I could keep the fake cookie and give it some hand-written heal effect. That would still test my stub rather than the shipped item, and the point is to cover the real explore-mode use path. I still need to confirm that the real database item can be used in explore, because I am no longer setting that flag myself.

To have a target, I'll add Garnet to the scene and drop her to 10 hit points. After the second tap on the cookie, the UI has to show her health panel first. So I'll wait up to 2 seconds for `scene.Member(Garnet).gemHealthTap.gui` to be non-null and then click its `uiItem`. Only then do I wait for `scene.game.isInputEnabled`. The test then pins Garnet at 30 hit points. The existing checks stay in place: one cookie left after the drop and the one eaten, and `TutorialUseItemCompleted` set to 1. That covers three things together: the tapped gem receives the cookie, she is actually healed, and the tutorial still finishes.

The badge test's title assertion changes from "POWER BADGE" to "POWER_BADGE_NAME". The speech bubble should show the badge's localized name, and in this test setup the localized text probably comes back as the key itself. The same pattern shows in the shop bubble's "HEAL_POTION_NAME HEAL_POTION_SHOP_DESC". That gives a stable thing to assert, and it tells me the title goes through localization rather than using a raw name.